When item payment (itempay) is off, a villager can still send the party into the defence stage. That mode has no version without itempay, so the player gets stuck in an unsupported stage. Without itempay, the villager should always lead to the escort stage.

Right now the villager spawn in GameManager makes two random draws. The outer draw comes up with an even roll half the time, or it always passes while npcType_first is still 0. Once it passes, a second even/odd roll picks between the escort villager (NpcType.Protect, villager activated) and the defence branch. The second roll ignores itempay. So a game with itempay off can land in defence, which has no mode for that setting. The smallest fix is to short-circuit that inner choice: if itempay is false, take the escort branch. Otherwise roll as before. I'd rather not re-roll or add a separate branch. Short-circuiting keeps the outer odds and the villager3 fallback untouched. I'll also update the comment so it explains why escort is forced.

A test should start a saved game with itempay set to 0 and seed Random with a value that used to produce the defence. It should then wait for bossTalk and check that the escort line ("能护送我回家吗") appears. The itempay-on path keeps its 50/50 split.